Three things disagree with what the terminal accepts. Config keys such as FoodKinds[12] are read as kind 1. A food kind with an activating time sends its text with national characters instead of basic letters. MaxFoodCount accepts values above 9, though the terminal takes only one digit.

The config loader takes the FoodKinds index from the single character at position 10, minus 48. So "FoodKinds[12].Text" gives 1, and kind 12 quietly overwrites kind 1, even though the range check allows up to 99. I want to parse the whole number between '[' and ']'. Reading a second fixed character would break again for one-digit indexes, so parsing up to the bracket is the general fix. One side effect is that a key with no ']' or with non-digits will now throw instead of being misread. I need to check that the callers can live with that.

In FoodKind.GetString, only the branch without an activating time runs Text through ConvertNationalToBasic. The branch with a time sends "Raňajky" unchanged, so both branches should convert.

The MaxFoodCount setter allows values up to 201. Its own error message says <0;9>, and the terminal takes one digit, so the upper bound should be 9.

A test should pin all three: indexes 1 and 12 stay separate, a timed kind produces "FKN1=10800Ranajky", and setting 10 throws.